When the monster's landing has no rebound, a second thud sound still plays as if it had bounced. The rebound sound should play only when the rebound animation actually runs, so that audio matches what the player sees.

In this coroutine, the inner block drives the rebound. It steps `normalizedTime` on `monsterAnimation[animName]` each frame with `yield return null`. Once that block closes, the code rerolls `pitch` and `soundIndex` and plays a random "Tup_0" clip at 0.38 volume. Because that code sits outside the inner block, it runs whether or not the block ran. So a landing that skips the rebound still gets the quieter second impact. The first impact plays somewhere above this point.

The simplest fix is to move those three statements inside the block, after the loop ends. That ties the sound to the rebound with no extra flag and no repeated condition. Adding a boolean to record whether the rebound ran would do the same job with more state. `Random.Range(1, 10)` with ints gives 1 to 9, so the single-digit "Tup_0" name stays valid. The `Stop(animName)` call and the `pauseBehaviours` reset that follow stay where they are. A test should check two things. A landing that skips the rebound branch should play exactly one impact sound. A landing that takes it should play a second sound at 0.38, only after the loop has finished.